The per-client read loop in the EvraBex pipe server sits in its own private method, split off from the read thread. The split exists mainly so the tests can call it by reflection. That makes the thread's control flow harder to follow: the thread exits when the pipe is disposed but goes on to a fresh pipe when a client leaves or sends a bad frame, and these two outcomes hide behind a bool return value. I want the read loop back in the read thread itself, with the same disconnect behaviour. I also want the tests to stop relying on that private entry point and to drop the scaffolding that only served it.

Right now the read thread sends the version message and then calls ReadMessages(ref shouldExit). That helper loops, deserializing length-prefixed MessageBase frames from _pipeToServer. It returns false on ObjectDisposedException, and the thread then returns without closing the pipe again. It returns true on ProtoException, on EndOfStreamException, or when it reads a null message. After a true return the thread checks shouldExit and then closes and disposes the pipe so the outer loop can create a new one. Each processed message sets shouldExit from ProcessMessage. The comment explains that shouldExit is the _needToExit field passed by ref, so "quit" sets the field directly.

Inlining is mostly mechanical, but the bool has to map to the right exits. The disposed case becomes a return from inside the catch, which leaves the thread method directly, just as the false result did. The other three cases become a break. That break must leave only the inner while(true) and land on the existing shouldExit check and the close/dispose code. Because the inner loop is the innermost one, a break inside its catch blocks does exactly that. The ref assignment to shouldExit stays as it is, and I keep the comment about _needToExit because the reason for the ref is still not obvious. I also keep the note on EndOfStreamException: protobuf-net throws it for a frame cut short by a client that goes away, and it should be handled the same way as the ProtoException case.

I could keep the helper and change its return type to something richer than a bool. But a second method has no reason to exist except the reflection test. The thread body is where readers look to understand when a connection ends and when the thread ends, so that logic belongs there.

The test class has to follow. AClientThatLeavesMidFrameEndsOnlyItsConnection calls "ReadMessages" through Call, so it cannot survive once that method is gone, and I remove it. It was the only caller of Connect besides the constructor, and it reconnected after disposing the pipe, so the pipe setup goes back into the constructor. Then pipe and reader are assigned only there and can be readonly. The Pools property is left with one user, the activation test, so that test reads _activePools through a local instead. The MemoryStream that built the truncated frame was the only reason for using System.IO, so that import goes too.

The remaining activation test should still show that only Aquatics2 timer 3 stays active, and that the dictionary holds 9 * 4 entries. Losing the mid-frame test leaves the truncated-frame path without a direct test in this class. The thread itself makes a message-mode pipe, so covering it end to end would mean driving the real thread. That probably needs a separate look rather than a reflection shortcut.